The zombie spawner script is hard to read because its fields and locals have names that say nothing: `rand` does no randomising and simply walks through the enemy prefabs in order, `s` is a spawn-point counter, and `t` holds the list of live enemies. Please give them descriptive names so the spawn logic is easy to follow, without changing how or when anything spawns.

In `Update`, the script counts the objects tagged "Enemy" into `t`. When `timer` runs out and that count is below 6, it resets the timer to `Delay`. It instantiates `obj[rand]` at the spawner's own position, with that prefab's rotation, guarded by `rand <= 12`. Then it advances `rand` through `obj` and `s` through `spawn_point`, wrapping each to 0. The name `rand` is misleading, since the existing comment already admits it cycles in order, and `s` and `t` carry no meaning. I'll rename them to `enemyIndex`, `spawnIndex` and `enemies`, and update the comment to match.

This is purely a readability change. Every comparison, bound and wrap-around stays exactly as it is. Both indices are private fields, so renaming them probably touches nothing outside this class, but I'll search the project to confirm. Serialized public fields like `obj`, `Delay` and `spawn_point` keep their names, so inspector data is unaffected. While renaming, I notice that `spawnIndex` is advanced but never used to pick a position, and that the `<= 12` guard is hard-coded. Both deserve a separate look rather than being folded into this change. A quick play check should show the same spawn order and timing as before.